Several actors still point at old sound and animation enumerations. This keeper-related actor is one of them: its warning cue uses the outdated GameSFX type, and its FX allocation call no longer matches the current signature. Both should use the generated game data tables, so sounds resolve and the code builds again.

Right now this actor preallocates the KeeperAppear effect by calling GameFX.AllocateFX with only the type. Whether or not the spread start angle wraps, it plays a warning through the GameSFX.GameSFXTypes.SomethingBad enum. The other actors in this migration are moving from their scattered sound enums (SFX, SoundID, SoundListID, WorldSfx) to SndID in Paris.Game.Data, so this file has to follow. I'm importing that namespace and playing SndID.Warning02, cast to int the same way most of the other PlaySound calls are. Warning02 is my pick for the closest match to "something bad", and it needs a check by ear.

AllocateFX now takes a count. One KeeperAppear instance is probably enough, because only one keeper appears at a time, but I need to check that assumption against how the effect is spawned. I'm keeping the pickup pool registration and the angle-wrap logic unchanged. A test should confirm that the warning plays Warning02 whether or not the spread wraps, and that spawning KeeperAppear twice in a row doesn't starve the pool.